When a station adjustment weights its observations, it evaluates the wrong configured formula: the distance formula, not the direction-weight formula. Weights should come from the user's direction-weight setting, so that changing that setting actually changes how observations are weighted in the adjustment.

In StationAdjustment, each observation gets a scale from evaluator.EvaluateTime, which takes a ColumnDescriptor formula and the station-to-point distance. Right now it passes GetCalculationSettings().DistanceFormula. The comment above the call says the weight comes from "the configured formula", and the calculation settings also expose DirWeight, which is the weight formula meant for this. So a user who edits the direction-weight setting sees no effect, and any edit to the distance formula silently changes the weights. The fix is to pass DirWeight and keep the same cast and the same distance argument. If evaluation fails, the existing error message and ItemUpdater.ReportError path still apply unchanged.

I still need to check whether DistanceFormula is read anywhere else for weighting, and whether DirWeight always holds a value that casts to ColumnDescriptor, since a null or empty one probably ends up in the failure branch. A test should set DistanceFormula and DirWeight to different formulas and confirm that the computed scale follows DirWeight.